When the limit calculator (podlimit) is opened with items already loaded and exported to DOCX, the document does not reliably list the entered matters in the matter table. Each matter should appear as its own row with UN number, name, class, classification code, transport category, packing group, amount and unit. That way the exported document matches what the user entered.

The report's constructor looks up the matter table cells through the initializer, including cellCaseClass, cellAmount and cellUnit. Nothing then fills them per record before the detail band prints, so the rows probably come out empty or repeat one value. The report has a detail band, so the natural place is a BeforePrint handler on DetailMatterTable. I'll attach it in the constructor after the cell lookups. It reads the current row's matter and sets each cell's text. I prefer this to assembling the whole table up front in the view model, because it keeps the layout in the report and lets the band repeat per data row.

The test needs to pin the cell order and the formatting details. UN numbers keep their leading zero ("0081"). A cubic-metre amount shows in litres, so 0.1 m3 prints as "100" with unit "L", while kilograms pass through unchanged. With two preloaded items, both rows must appear in the saved file's text. I'm also adding a similar export test for the accident report. It checks that entered fields and item rows reach the PDF.